Three problems need fixing. When the payment query gets a reply whose business result is not a success, the caller gets no failure status or error text. The upload web client is never released after the upload finishes. Reading the personal collection image crashes when the `pay_sets` section is missing.

In the query handler, when the inner check on `result` passes, `back` gets status, result and "获取成功". When that check fails there is no branch, so `back` keeps whatever it held before and the caller cannot tell what went wrong. I'll add an else branch that sets `back.status = false`, stores the parsed result, and uses `err_code_des` as the message. That field is probably present in failure replies, but `GetValue` would return null if it isn't, and `ToString()` would then throw. This needs a look.

For the upload, the `UploadFileCompleted` lambda is declared where `myWebClient` is in scope, so it can capture it. Disposing it there, after `MyUploadFileCompleted` runs, releases it once the work is done. For the collect image, indexing `back.result["pay_sets"]["personal_collect_img"]` throws when `pay_sets` is absent. `SelectToken` returns null instead, and the existing null/empty check already keeps the settings unchanged in that case. Tests should cover a non-success reply producing status false with the error message, and a reply without `pay_sets` leaving `weixin_code` untouched.